When pooling is off and an entity's Renderable has a PrefabId the prefab database lacks, the entity gets no GameObject. The render system then fails on it every frame and again when it is removed. Such entities should just be skipped, and every other entity should still be drawn normally.

When the entity is added without pooling, an unknown PrefabId leaves Renderable.GameObject null. That is a quiet fallback, unlike the pooled path, which throws KeyNotFoundException. The trouble comes later. AlignEntity reads renderable.Transform and then localPosition with no null check, so it probably throws on each update. EntityRemoved passes the null GameObject to ObjectDestroyed and then goes on to tear it down. I could make the add path throw, to match pooling, but the comment says the non-pooled case is meant to tolerate a missing prefab. So I'll keep that behaviour and make the rest of the system honour it.

The fix is an early return in both AlignEntity and EntityRemoved when renderable.GameObject is null, plus a comment saying the system skips such entities. The pooled path stays as it is. A test should use a real prefab database with one entity whose prefab is missing and one "Cookie" entity. It runs an update, removes the missing entity, and updates again. It then asserts that the missing entity's GameObject stays null and that the cookie's transform x still matches the x of its Transform2d position.